A fresh install has no moon avoidance profiles. The profile editor expects a set of built-in ones, which it orders and protects, but nothing creates them, so users have to invent their own before they can give an exposure set a moon rule. The app should ship four profiles. "No Moon" means the Moon must be below the horizon. Strict, Moderate and Relaxed follow, each asking for less separation and a narrower window around full moon. They should be created once, should never duplicate a profile the user already has with the same name, and should survive repeated startups.

The seed class already has a pattern for one-time seeding. `SeedIfNeeded` and `SeedPlaneWaveTelescopesIfNeeded` each record completion as an `AppSetting` flag and return early once it is set. The PlaneWave seeder writes its flag whether or not it added anything, so its check runs only until a save succeeds. I'll follow the same pattern with a new flag key for moon profiles. If a flag row exists with a value other than "1", I remove it and write a fresh one. That avoids adding a second row with the same key.

The four profiles get strictly decreasing separation: 180, 120, 90 and 60. Their avoidance width also drops from Strict to Moderate to Relaxed: 14, 10 and 7. This ordering matters because the editor, and a test, sort built-ins by `MoonSeparationDeg` descending to get "No Moon" first. "No Moon" also needs a max moon altitude of 0 and max illumination of 0, so that `TierClassifier.IsNoMoonProfile` recognises it. Someone still needs to confirm exactly which fields that classifier reads.

I match existing profiles by name only. A user's own "Strict" is left alone and is not marked `IsBuiltIn`. I considered upserting to overwrite values, but that would clobber user edits. Each profile added is flagged `IsBuiltIn`, and the flag plus the profiles go in one `SaveChanges`.

The caller at startup still needs to invoke `SeedMoonProfilesIfNeeded` after the other seeders, and that is probably in the app startup code. The data-layer test should call it twice across a migrate-and-reseed cycle. It should then assert exactly four built-ins in the expected order, that the first is classified as no-moon, and that the widths strictly decrease across Strict, Moderate and Relaxed.